The performance timers in this view are each built with the same two trailing boolean arguments, and a few are built with no name at all. Nobody can tell what those flags mean at the call site, and every timer repeats them. The timer's constructor is being simplified so that a timer is created from its name alone, with the behaviour the flags used to select decided by the timer itself. This view's timers need to follow that simpler form so the code keeps compiling and every timer still works as it does now.

Right now this view declares a long run of PerfTimer fields. Most are built with a descriptive name followed by "false, true", for example the writeability mask, crossing balance type, calculated value, chunk drill path and filter timers, the floater and protected-time timers, the crossing-filtered and inclusive-filtered timers, and the static resolveParms and renderCMs timers. Ten more, pt1 through pt10, use a parameterless constructor. Every named timer in this stretch passes exactly the same pair of booleans, so those arguments select nothing here. They only add noise and tie each call site to the exact constructor signature.

The underlying need is in PerfTimer itself. Its constructor is being narrowed to take just a name, and whatever the two flags used to switch on is meant to be handled inside the timer or configured in one place. Once that signature is gone, every "new PerfTimer(name, false, true)" here stops compiling. So does every bare "new PerfTimer()", if the parameterless overload goes away as well, which it probably does. This file therefore has to be brought in line. It is a mechanical follow-on to the API change, not a behaviour change of its own.

I could keep the old overloads around as obsolete shims and leave this file alone. But that preserves the exact ambiguity the change is meant to remove, and it lets new call sites keep passing flags that no longer mean anything. I could also invent fresh names for pt1 to pt10 while I'm here. Those timers are generic scratch timers, though, and picking names for them would imply I know what each one measures in the methods that use it. Passing an empty string keeps them as anonymous as they are now and only satisfies the new required parameter. The existing names stay untouched, including the odd trailing spaces in "ProtectedTime " and "check for client filters ", because anything that reports or groups by timer name would otherwise see a difference.

The main edge case is behavioural equivalence. Whatever PerfTimer now does by default has to match what "false, true" used to select. Otherwise these timers will start or stop logging, or accumulate differently, with no visible change here. I need to confirm that in the PerfTimer class rather than assume it. A second case is the empty names on pt1 to pt10. If the new constructor rejects or treats empty names specially, or if timers are registered by name somewhere, ten timers sharing "" might collide. That also needs checking. The static timers such as ptResolveParms are shared across instances, so their construction semantics matter once per type load rather than per view.

Beyond this file, every other caller of the old PerfTimer constructors across the project has to be updated the same way. Some of them may pass different flag combinations than "false, true". Those sites need individual thought rather than a blind search-and-replace, since dropping a non-default flag could silently change what they measure. Anything that reads the flags back from a timer probably needs revisiting too.

For tests, I want something that pins down the default behaviour of a PerfTimer built from only a name. It should produce the same start/stop accounting and output decision that the former "false, true" configuration produced. A second check should cover a timer with an empty name, so the pt1–pt10 style keeps working and doesn't throw or collide with other timers. Beyond that, a clean compile of this view and the other callers is the real guard that no old overload is still relied on.